The bold button on the font toolbar is misspelled "tsbBlod" everywhere: the field, its Name, its image resource key, its click handler, and the tests that look it up by name. Please correct the spelling to "Bold" throughout so the name reads correctly. Bold must keep working as before, and the tests must still find the button.

The test file finds toolbar buttons by their Name string through Item<ToolStripButton>("tsbBlod"). It uses this in the selection-preserving click test, in the style-toggle theory's InlineData, and in the mixed-font check-state test. Once the designer field and its Name become "tsbBold", those lookups would fail. So the three string literals in the tests have to change together with the form. The form code references the field in the SelectionChanged-style check-state logic, in GetFontStyle, and in the click handler. Those references should all become tsbBold, and the handler becomes tsbBold_Click. While I'm there, I'll fix the "Bnt" typo in the handler's comment.

One easy thing to miss: the designer loads the image with resources.GetObject("tsbBold.Image"). The resx entry keyed "tsbBlod.Image" probably needs renaming too, or the image lookup could fail at runtime. I should check the .resx. The tests need no new assertions. They should still show that bold toggles only its own style and keeps the selection, now addressed by the corrected name.